In the month calendar parser, the per-day loop names its current date `kurrentDay`. That is a misspelled English name in code that otherwise uses Polish identifiers. It reads badly and is hard to search for. It should get a clear Polish name, as part of a wider naming and cleanup pass, with no change in behaviour.

The loop looks up a property named "kd" plus the two-digit day through reflection. It computes the date as `miesiacData.AddDays(d - 1)`. Only when that date's Month still equals `miesiacData.Month` does it fill in the `KalendarzDzien` with `TypDnia` from `wartosci[d]` and a date. Any other day keeps Data unset. The local `kurrentDay` mixes a misspelled English word with Polish surroundings. I am renaming it to `biezacyDzien`, which matches names like `miesiacData` and `KalendarzDzien`. The same pass renames the vague flags `first`, `sec` and `tre` to descriptive Polish names elsewhere.

This is a pure rename of a local variable. Its scope ends inside the loop body, so nothing outside the loop can refer to it. Both the assignment and the month comparison must change together. The month check, the reflection lookup and the comment stay as they are. No new test is needed. Existing parsing tests, if any exist, should still pass, including those for months shorter than the highest day index, where trailing days stay without a date.